The arena tests leave some gameplay rules unchecked. Nothing verifies that the player takes no damage while guarding (blocking or parrying), or that an enemy caught mid-attack ignores a hit. Nothing checks what happens to a full power bar when the next dummy is generated after a level-up. The twist modifier check also never confirms the first vertex stays put. These rules should be locked in so regressions are caught.

This change only touches the arena test class, so the behaviour has to be pinned from the outside. For guarding, I set the player's life to 10, run the arena for about two seconds, then for each guard animation ("SwordBlockHighLeft" and "SwordParryMidLeft") play it and call OnHit(3), expecting life still at 10. I use one block and one parry so both guard families are covered. For the enemy, I switch it to ATTACKING and expect OnGetDamage(29) to return false with enemy life still at 50. That assumes the opponent helper starts the enemy at 50, which I still need to check against the fixture.

For the power bar, I set RomanPlayer.level to 2, put current power at 10, and call GenerateNextDummy(5). I then assert valueMax is 14, valueCurrent is 5, and the level stays 2. Those exact numbers depend on how the arena scales power per level, so I should confirm them before relying on them. In the existing twist test, after setting twist to 0.4 I add a check that the first vertex stays at (1, 0, 0), next to the existing check on the second vertex. No production code changes here. If any of these assertions fail, that is a real bug to chase, not a reason to loosen the test.